The duel scene does nothing at the moment. Starting it, whether from the debug duel-settings screen or directly, shows no phases and never finishes, so nobody can play a duel or test one. Entering the scene should run the duel from mission start through the battle demo to the result. A win should lead to the roulette and then the menu, and a loss should go straight back to the menu. A direct launch with no settings supplied should still work, using sensible defaults.

Right now the duel mode component has empty Start, Update and OnGUI methods. Its Settings property can only be assigned, so nothing can read the shared settings back. The battle demo phase needs to read mbDuelMode.Settings.PlayerAttack to pick which QTE to play, so I am adding a getter. Launched directly, s_Settings may be null. In that case Start builds a cDuelSettingParam and calls prepareDefault. That method currently sets nothing, so I have it default PlayerAttack to eDuelAttack.LV1. Start then calls Common.initialize and Common.initializeScene and creates the cSequence.

Update drives the sequence, and the sequence now chains MissionStart, BattleDemo and Result itself. Once IsEnd is true, Update reads Common.Result. On WIN it sets mbRouletteManager.NextScene to "Menu" and loads "Roulette". On anything else it loads "Menu". Before loading it calls Common.releaseAll. An m_End flag stops this from running more than once while the level change is pending. OnGUI forwards to the sequence after checking that it is not null. A test should check a direct launch with null settings, where the default attack is LV1 and the LV1 QTE plays. It should also confirm that the win path lands on the roulette with the menu queued next, and that the lose path goes to the menu exactly once.